In the album still-image viewer, a two-finger gesture can throw an error or misbehave when one finger lifts. The code then reads a second touch that no longer exists. Lifting a finger during a two-finger tap should end the gesture cleanly without reading touches that are absent.

In AlbumStillShowWinManager, while m_eTwoTapState is TAP, the code checks whether Input.GetTouch(0) or Input.GetTouch(1) has phase Ended and, if so, moves the state to RELEASE. The existing comment admits that this assumes a touch is still present when fewer than two remain. Once a finger is gone, touchCount can drop below 2 before an Ended phase is ever seen at index 1. GetTouch(1) then reads an index that no longer exists, which in Unity raises an out-of-range error rather than returning a safe value.

My fix is to treat touchCount < 2 as a release in its own right and put it first in the same condition. Short-circuit evaluation then stops GetTouch(1) from being reached when only one touch is left. That is also the right meaning, because a two-finger tap with one finger is over. I'll rewrite the comment to match. A test should cover going from two touches to one, and to zero, while in TAP. It should check that the state becomes RELEASE and that no exception is thrown. The normal path, where a finger reports Ended while two touches are still counted, should behave as before.